Today the account tests log in by invoking `ScriptRegistro.Login` directly, and the "forgot password" notification has no way to be dismissed. Logging in should go through a real button, like every other test step. The notification also needs a close button, and closing it should hide it. Otherwise the tests skip the actual UI wiring, and the recovery screen leaves users stuck behind the notice.

Right now the `Entrar` helper ends with "tocar ScriptRegistro.Login", which calls the registration script's method by name instead of pressing anything on screen. The instalador tests do the same with `AdminInstalador.ComprobarLogin`. So nothing checks that the login screen has a button wired to `Login`. After the recovery request succeeds, `NotificacionEmergenteOlvidada` is activated and its text is set, but I see nothing that closes it again.

I'll give the login screen a real `BotonIniciarSesion` connected to `registro.Login`. Every helper in the client and installer test classes will tap that button by name. I'll also add `BotonCerrarNotificacion` inside the notification and route it through `ErroresYUtilidades.ActivarDesactivarPanel`. That reuses the existing panel-toggling utility rather than adding a new one. In this file the test should pin down two things: that login still works through the button, and that after tapping close, `TextoNotificacionOlvidado` no longer shows up in the view output.